Exporting to a non-MP4 container such as MOV writes its in-progress file as "clip.partial.mov", which is not the temporary name that export path picking keeps free, so it may clash with another file. Burned-in captions in full exports should also be sized the way the caption style lays them out.

Today PartialPath keeps the output's own extension, so "clip.mov" is written as "clip.partial.mov". The comment I'm writing says ExportFlow keeps "clip.partial.mp4" free when it picks a name, and only that name. A MOV export therefore writes to a name nobody checked. I'll always write to ".partial.mp4", whatever the final extension, and rename at the end. ffmpeg normally picks the muxer from the file extension, so the muxer has to be passed separately (probably with -f). I still need to check that the argument builder does this, or a MOV would be muxed as MP4. The burn options built in RunAsync also set no MeasureCaption. I'll pass CaptionStyle.Block(clip, font).Width, the same measure the FastExport partial burn now uses, so both export paths place caption blocks the same way.

The test should export a MOV named by ExportFlow.NextTrimPath with the ".mov" extension. It should check that no "*partial*" or dot-files remain next to the output. Putting the output in a folder with an apostrophe in its name, and using a custom timecode font with an apostrophe in its name, checks that the paths and filter arguments still work with those names.